When a database backup fails, for example from a timeout or a disk error, the SQL connection used for it is never closed, because the exception skips the close call. The connection should be closed and released whether the backup succeeds or throws, so failed backups don't leak connections.

Right now the backup method builds a BACKUP DATABASE statement into a SqlCommand with a CommandTimeout of 10000. It calls ExecuteNonQuery and then sqlCon.Close() on the next line. If ExecuteNonQuery throws, the Close call is skipped and sqlCon stays open until the garbage collector reaches it. Repeated failures could probably use up the connection pool. I'll wrap the execution in try/finally so the close always runs. I'll also Dispose the connection there, which returns it to the pool as well.

I considered a using block instead. But sqlCon is probably opened earlier and may be used by commands built before this one, so reshaping its scope is riskier than a local finally. The exception still propagates, and the code after it only runs on success, as it does today. sqlCmd itself is still not disposed. A test should force ExecuteNonQuery to fail and assert that the connection ends up closed.